The policy data-access class names every query-parameter list `arrayList`, a name that states the container type and says nothing about its purpose. This repeats in every lookup: default, by id, by name, public policies, policies by name, and the matching PolicyInfo queries. Readers have to work out each time that the list holds the named parameters passed to a named query. The local should be named for its role in every method. Behaviour must not change: same queries, same parameters, same results. Other administration DAOs that use the same pattern should read the same way.

Every public lookup in this policy DAO follows one shape. It creates an `ArrayList`, sometimes adds a `NamedParameter` ("id" for `GetById`, "name" with `NHibernateUtil.String` for the name lookups), and passes the list to the base `Get` or `Find` together with a named query string such as "Policy.GetByName" or "PolicyInfo.GetAllPublic". In every method the local is called `arrayList`. The code runs fine. The issue is readability: the name repeats the type and hides the role, which is to be the set of parameters bound to the named query.

My fix is to rename the local to `parameters` in each method, at the declaration, at the `Add` call, and at the `Get`/`Find` call. I am keeping the `ArrayList` type. Moving to a generic list or a typed parameter collection would depend on what the base `Get` and `Find` signatures accept. That is a separate, wider change, and it would mix a behavioural risk into what should be a pure rename. I am also leaving the single-use `parameter` local alone. It already describes itself, and inlining it is not needed here.

I am touching nothing else. The query names, parameter names and NHibernate types stay the same. The empty-result checks in `GetDefaultInfo` and `GetInfo` stay the same. The wrapping in `PolicyCollection` and `PolicyInfoCollection` stays the same. The methods with no parameters (`GetDefault`, `GetAllPublic`, `GetDefaultInfo`, `GetAllPublicInfos`) still pass an empty list, now under the new name. I must not rename anything that is part of the public surface, so method names and signatures stay exactly as they are.

There are a few edge cases to watch. The new local name must not collide with a field or another local called `parameters` in this class. I should check the class members, although within these methods the only other locals are `parameter` and `result`. The two names `parameter` and `parameters` differ by one letter, so I need every `Add` to target the list, never the single item. Keeping the edits mechanical and rebuilding should catch any slip, since `NamedParameter` probably has no `Add` method.

The same pattern appears in the sibling administration DAOs for Network, Location and Department: their `Get`, `FindByName`, `GetDepartmentsByName` and `GetDepartmentsByNumber` methods use the same `arrayList` local. I will rename those in the same pass so the folder stays consistent. It is probably worth searching the rest of the DAO layer for other `var arrayList = new ArrayList()` occurrences and deciding whether they belong in this sweep or a later one.

No new test is strictly needed, because behaviour does not change, but the existing DAO tests should pass untouched. If coverage is thin, a useful check is that `GetById` and the name-based lookups still return the expected policy or PolicyInfo. `GetInfo` and `GetDefaultInfo` should still take the empty-result branch when nothing matches. That would confirm no parameter was dropped or misrouted while renaming.